The argument bag passed to the visual trading controller lives in Resources as VisualTradingArgs. Meanwhile the actions it goes with, like ChartStyles.VisualTradingAction, live in ChartStyles. Callers across the Scalper code and its renderers have to reach into two unrelated places. The argument type should move next to the actions so visual trading calls read consistently.

Today every call to visualTradingController.VisualTrading takes an action from ChartStyles.VisualTradingAction but builds its argument object from Resources.VisualTradingArgs. That object carries NewPrice, OnSuccess and OnCancel, and in other callers also Items, Order and IsTrailingStop. The type is a context for a trading action, so it belongs beside the action enum rather than in a resources namespace. I'm moving it into ChartStyles as TradingContext with the same members. I'm not keeping an alias or a subclass, because a second name would only prolong the split.

This file has two call sites, MoveTakeProfit and PlaceTakeProfit, and they only need the constructor name changed. The object initializers, the pending flag and the pendingPrice reset stay untouched. Other callers need the same rename: stop-loss, order drag, close-all-positions, change-quantity and the trailing-stop renderer. Some of these use the unqualified VisualTradingArgs through a using directive, so those need a look for imports. The controller's VisualTrading signature also has to change. The build passing is the main check, plus one test that a MoveTakeProfit call still delivers NewPrice and fires OnSuccess.